The shape-type enumeration in Ixtador.Tools is being reworked. Old member names such as Surface, gsPOINT, gsLINE and gsSURFACE, and the separate ClassType, no longer match the unified naming: Point, Line and Area. The drawing/editing window must compile against the new names and keep creating polygons correctly.

In this window, the switch that creates the entity being drawn builds an ao_polyline for IxtadorShapeType.Line and an ao_polygon for IxtadorShapeType.Surface. A second switch finishes a surface once m_ae.objGeo.sommet.Count > 2 and plays SoundHelper.SoundType.FinSurface. With the enum member now called Area, both case labels that say Surface stop compiling. I rename only the labels. The behaviour stays the same: the polygon branch and the more-than-two-vertex rule do not change. I keep the FinSurface sound name, since it belongs to SoundHelper and not to the enum. I also add the using for CadDumper, because other code probably relies on that namespace.

The layer-building file needs the same renames (gsPOINT, gsLINE and gsSURFACE become Point, Line and Area). The ClassType.POINT comparison there becomes IxtadorShapeType.Point. The remaining uses of the old names across the project still need a look. Tests should pin down that a polygon shapefile reports Area, and that point and multipoint shapefiles both report Point.